The host program always starts the game at scene 0, so nothing can be launched straight into another scene from the command line. When standard input ends without a quit, the session just stops, and the game never gets the pause a phone sends before closing. Both should be handled.

Right now Main only understands `--data DIR`: it builds a HostSession from the data folder and reads lines until the session quits or input runs out. HostSession's constructor always loads scene 0. I'll give it a scene parameter that defaults to 0, so the Play test helper and other existing callers keep working. Main will parse `--scene N` in the same loop as `--data`. The loop condition `i + 1 < _args.Length` already stops a trailing flag that has no value. int.Parse will throw on a bad number, which is acceptable for a dev tool. The usage comment at the top needs the new flag.

When input hits EOF, the loop ends without the game hearing it is closing. Quit now sends SendApplicationPause(true) so the game can save. Calling Execute("quit") when the session has not quit yet sends that pause on EOF too and avoids sending it twice. A test should check that piped input with no quit still triggers the pause, and that `--scene` loads the requested scene.